The drama tests check that scripts start, play through and end, including the case where a listed script has no file. Nothing checks the talk window's message log during a story scene. A player should be able to open the log from the talk window partway through a scene and see only the lines shown so far. Closing the log should return them to the story at the same point, and the scene should then carry on. This needs a test so that the log flow cannot silently break. The test needs a fresh drama script with two lines and its own list entry.

The fixture copies the asset tree, then writes its own DramaScriptFileList with three entries: t5_drama1, t5_drama2 and t5_nofile. Each test writes the script bytes it needs. I want a scene with two talk lines and a pause between them, so the log can be opened after the first line. That means a new script, t5_drama3, and a fourth row for it in the list. I am adding the row to the shared list instead of reusing t5_drama1 or t5_drama2. Changing those scripts could disturb the tests that already depend on them.

The script opens TALK_OPEN "one" and then TALK_OPEN "two", both ch0001 on LEFT, then TALK_CLOSE, END and TERM. Through DramaDisp2DManager from ComUpdate.Instance.DramaMgr.Disp2DMgr I can wait for IsTalkWindowOpen. Then I tap the log button and wait for IsLogWindowOpen. At that point MessageLogList should hold exactly one entry. Its text after the first comma should be "one", because entries seem to carry a prefix before a comma, probably the speaker. So I compare only the substring after the first comma, not the whole entry, since I'm not pinning the prefix format here.

The coordinates are the weak part. I think the log button is near (900, 460), the log close button near (855, 65), and a tap at (480, 540) advances the text. These still need checking against the real layouts. Before each tap I run 30 frames so that window animations finish and input is accepted. Without that, a tap during a transition could be dropped and the test would fail for timing reasons rather than real ones.

The test should pin three things. First, the log opens from the talk window. Second, it shows only the lines already displayed, which is exactly one entry. Third, closing it returns to the story without losing the scene's place. I check the return by waiting for the log to close, then advancing and waiting until MessageLogList has length 2. That proves the second line played after the return. No other code needs to change.